Closing the Week View tab breaks the rest of the screen. The closed view wipes the current user that every other view shares, and it keeps reacting to the controller's week and refresh events after it is gone. Closing and reopening the Week View should leave the app working normally.

When the Week View's tab is closed, WeekViewForm's cleanup unhooks only WeekViewDataReady from the model. It disposes the grid and sets Controller1.CurrentUser to Nothing. CurrentUser is the controller's shared state, so every other view loses the logged-in user. The form also stays subscribed to OneWeekForward, OneWeekBack, SetWeekEnd, ShowInForm, ToClipBoard, RefreshData and UserChanged. A later WeekForward would probably still run the closed form's handlers against its disposed grid and cleared model, and the controller would keep the form alive. The fix in the form is to remove every controller handler it adds and to stop clearing CurrentUser. Controller state belongs to the controller, not to one view. I should check that the form's handler list matches these seven.

The test in BookingTests should close the tab the way its close button does, through CloseTabPage and then removal from TabPages, and then call ShowPlan again. After that it should step a week forward and back, which exercises the old handlers. It should assert that CurrentUser is still "Admin" and that the booking row still shows correctly.